On the test-entry form, clicking the save button does nothing, and the date box accepts letters and other non-date characters. Saving a test record has to work again, and typing in the date field should be limited to digits, backspace and the slash again.

In this part of Form_Test, Button_STEP_Click holds the required-field check and the save logic. TextBox_Test02_KeyPress rejects any key that is not a digit, backspace or "/". Neither sub has a Handles clause, though. Unless something calls AddHandler for them, and that still needs a look, they never run. So the button does not save, and the date box takes any character. The same thing seems to affect the other Form_Test handlers: close, the combo changes, LostFocus and the row double-clicks.

I'll add Handles Button_STEP.Click and Handles TextBox_Test02.KeyPress instead of wiring the events with AddHandler in the constructor or Load. The controls are probably declared WithEvents, and Handles keeps each hookup next to its method. I need to be sure no AddHandler for these events exists elsewhere, or the handlers would fire twice. A test should click Button_STEP through PerformClick and check that the record is saved and the confirmation message appears.